The GC7890 driver no longer builds against the current RapidControl types. The status-polling code logs workbench key presses, ALS faults and MSS failures through Fire_LogError, but it uses log categories and actions that the ExtendedLogEventArg enums apparently no longer offer. The file also imports namespaces the project does not reference. I want the driver to compile again without changing what these events mean: informational entries stay informational, the recoverable ALS fault still pauses with Abort/Skip/Retry choices, a skip still ends only the current run, and an abort still ends the sequence.

The status handler reports several conditions through Fire_LogError. These are start and pause keys pressed on the workbench, ALS faults under each SequenceAction policy, the ALS and MSS failure paths that call ReportProgrammingError, and the recoverable-error pause. Each call passes a category from ExtendedLogEventArg.LogCategory. The categories used are Instrument, Device, System and User. Each call also passes an action, which is None, Pause, Skip_Run or Abort. Those members probably are not in the enum the project now builds against. That would make every one of these calls a compile error. The other sites still need a look. Other parts of the driver have the same kind of stale names, such as RunStateEnum.RUNNING and EDeviceRunStates.DataRunning, so this file is one piece of a wider fix.

The using block also pulls in namespaces that nothing here seems to need. These include Agilent.Analytical.DataChannels, the DataSystems Api/Models/Providers, AutomationEngine.Constants, AgUnitsNaming, ChannelFactory, ColumnDatabase, Agilent.Analytical.Xml and RapidControl.ErrorInformation. If those assemblies are not referenced, the file fails before it even reaches the enum problems. I plan to drop them and keep the imports the remaining code uses, such as System.Timers and the Timer alias. I will confirm that no type in the file resolves only through a removed namespace.

For the categories, I can't see a reason to keep the distinctions between Instrument, Device, System and User. The target enum probably has no equivalents for them. So the plain log entries become Information. That covers the key presses, the Abort-policy ALS log, the non-recoverable ALS log, the skip and abort entries, and the programming-error entries. The one exception is the recoverable ALS fault. It carries an ErrorInteractionInformation with UserMessage and the Abort/Skip/Retry options, so its category becomes InteractionInformation. Tagging that entry as plain Information could stop the host from prompting the user, which would defeat the reason for attaching the options.

Each action has to map to the member with the same effect. The recoverable fault used Pause, and I'm mapping it to PauseSequenceExecution. Skip_Run goes with AlsErrorSkipLogString, and skipping ends only the current run, so AbortRun fits better than anything sequence-wide. The ALS abort path and the two ReportProgrammingError paths used Abort. The code right after them enqueues AlsError or MssError, and the comments say the sequence engine is told to abort the sequence. That points to AbortSequence, not AbortRun. The key-press entries and the plain ALS logs stay at None.

I'm not changing any control flow. The enqueued triggers stay the same: WBUnPaused, WBPaused, AlsError and MssError. The RecoverableErrorInformation payloads keep the "ALS_ERROR" ID, and the arguments after the message are untouched. The skip entry's payload has ErrorInteractionInformation set to null, so it correctly stays plain Information even though it carries an ID. One edge case needs a check: the shorter Fire_LogError overloads must still accept a category, action and message with the new enum types.

A test should cover the mapping of each branch, not just a successful build. With recoverable errors on, an ALS fault during a sequence should log InteractionInformation with PauseSequenceExecution and offer exactly the three options. The skip branch should log Information with AbortRun and the "ALS_ERROR" ID. The abort branch and the MSS failure should log AbortSequence and enqueue AlsError and MssError respectively. The workbench start and pause keys should log Information with action None and still toggle WBPauseState.